The history-limit test only checks the list size and the newest number, so it would still pass if the cap dropped the wrong entry. It also types 201 numbers through the window. I want it to confirm the oldest entry is evicted, and to run faster.

Today HistoryStopsAtItsMaximum calls Enter 201 times with i % 37. It then asserts that Config.historicoNumeros holds 200 items and that index 0 is 200 % 37. Nothing checks the tail, so a cap that trimmed the wrong entry would go unnoticed. Driving every spin through the UI is probably also the slow part. Instead I fill the history to exactly 200 in one step. I write a temp file of 200 lines, 0..199 mod 37, and load it through the form's existing ImportarHistorico method with Ui.Call. That also exercises the import path.

One real Enter of 36 should then push past the limit. The test pins three things. The count stays 200. The first two entries are 36 and then 199 % 37, so the newest import sits right behind the new spin. Index 199 becomes 1, which means the 0 from the first line was the entry dropped. This assumes the import puts the last line first, which I still need to confirm.